Several desert enemy scripts hold their child sprite renderers in a field called `spriteRenderers2`. The name says nothing about what the array holds or why it exists. Readers are left wondering whether there is a first `spriteRenderers` somewhere, or a base-class field it shadows. Please give it a name that describes its role as the creature's body sprites whose sorting order gets pushed back. This should make the AI scripts easier to read, with no change in behaviour.

In `DesertCatapillar2`, the private `spriteRenderers2` array is filled from `GetComponentsInChildren<SpriteRenderer>()` during setup. The loop then flips any non-negative `sortingOrder` to its negative and subtracts 25. Already-negative values just get 25 subtracted. The "2" suffix hints at a clash with some other renderer collection, probably on `BasePathFindingAI`, but nothing here needs that distinction. It only makes the intent unclear. I'll rename it to `bodyRenderers`, since these are the creature's body parts being pushed below other sprites.

I'm not moving the loop into a shared helper. The sibling scripts use different offsets: `DesertCatapillar` subtracts 15 and `DesertSnake` subtracts 25 without the flip. Unifying them would be a behavioural refactor, not a naming fix. Since the field is private, the rename is local to each class. I'll apply the same rename in `DesertSnake`, `DesertSnake2`, `DesertCatapillar` and `DesertCentipede`. In `DesertElderFish1` the array is a local over a spawned piranha's renderers, so `piranhaRenderers` fits better there. Because the field is private and not serialized, no prefab data should depend on the old name, though that is worth a quick look. The loop logic stays identical. Any test only needs to confirm that resulting sorting orders are unchanged.